In the sync test, the test-side UI thread's `Run` method returns a constant `true` only so it can be chained into the wait predicate with `&&`. That makes the helper's intent unclear and the condition misleading. The helper should be a plain action, and the wait should read as "pump, then check navigation."

The fake UI thread's `Run` drains queued actions until `Take` comes back empty. Its only reason to return `bool` is the trailing `return true`, which lets the test write `uiThread.Run() && host.Navigation.NavigatedToMainPage` inside `SampleContent.WaitUntil`. That reads as if `Run` could fail and short-circuit the check, but it never does. The return value carries no information and hides a side effect inside a boolean expression.

I'll make `Run` return `void`. The `WaitUntil` lambda becomes a block body that calls `uiThread.Run()` first and then returns `NavigatedToMainPage`. Behaviour stays the same: the queue is pumped on every poll, then navigation is checked. Any other caller that uses `Run`'s result would stop compiling, so I should search the test class for other uses. The assertion that `MainPageOpened` equals 1 after the delay stays as it is.